The tests drive Mono's file dialogs by typing a path into the name box and clicking Open or Save. When an item in the dialog's file list is already selected, Mono takes the selected item over the typed path, and the test acts on the wrong file. The dialog should act on the typed path every time, and the open and save tests should answer their dialogs the same way.

Today BackupTests has its own Arquivo helper. It finds the plain ComboBox whose DropDownStyle is DropDown, sets its Text and clicks "Open". AnaliseTests does almost the same thing inline for "Save", but its ComboBox lookup drops the exact-type check. Neither helper touches the dialog's ListView. Mono's dialog counts the typed name only while no list item is selected, so a selection already made in the list quietly wins. I will put one Arquivo(f, caminho, botao) into the shared Ui module. It first clears SelectedItems on every ListView in the form's Controls, then sets the text, then calls PerformClick on the button whose Text equals botao. Both tests will call this helper. The button is passed by its caption, so one routine serves both open and save dialogs.

OfType only looks at direct children of the form. I still need to check that Mono's ListView sits at that level; if it is nested deeper, the clearing does nothing. Using the exact ComboBox type check in both places also keeps any ComboBox subclass in the dialog from being picked by mistake. A test should pin down that a list item selected beforehand does not override the typed path. Checking that the JPEG saved by AnaliseTests lands at the typed path covers the save side.